Saving records with a load value fails on SQL Server: both the insert and the update statements for this model produce a database error. LOAD is a reserved word, so the column name needs to be written in a form the server accepts. Records must save correctly again.

The insert builder appends column names to tmpStr, and it writes LOAD bare alongside TRANSNO, PARTION, VOLUME and the rest. The update builder adds "LOAD  = @LOAD," to strset whenever _load differs from _Oload. SQL Server treats LOAD as a keyword, so both statements probably fail to parse. Inserts always include the column, which means every insert breaks; updates break only when the load value has changed. Wrapping the identifier in square brackets, as [LOAD], is the T-SQL way to quote it. The parameter name @LOAD can stay as it is, because a variable name does not clash with the keyword. Renaming the database column would also fix it, but that touches the schema and every other query.

The fix is to bracket the column name in both builders. The other model classes and any hand-written queries or select lists that use LOAD probably need the same check. A test should run an insert and an update that changes _load, and confirm that both execute without error.